On the Activity screen's goals tab, a stage can appear twice. When building a row moves the achievement index past a claimed stage, that stage is listed once among the unfinished goals and again among the finished ones. Each stage should be listed exactly once.

The dialog fills the list in two passes over the same achievement table from GetValue_ByType. The first pass takes stages for which IsHasGot is false, and the second takes those for which it is true, so finished tasks sink to the bottom. IsHasGot reads live state. Building a row in the first pass can move the type's index forward. A stage placed in the first group then reads as got in the second pass and gets a second row. My fix reads achievesInfo[type - 1].ucIndex into a local before the first pass. The second pass then takes only stages whose m_Index - 1 is below that saved value, which complements the first group. I guard the read with srcData.Count so an empty type does not index achievesInfo.

I would rather not rebuild row creation to avoid moving the index, because that is a wider change. The test signs in with type 19 at step 1, taken. It opens the goals tab and checks that there are three rows, with none duplicated.